When more than one NP1000 camera equipment object is active, pan/tilt control interferes across cameras. Stopping or starting movement on one camera affects the repeat loop of the others, and they share command arguments. Each camera's pan/tilt repeat should run independently of the others.

Today both the pan/tilt argument array `_args` and the repeat `System.Timers.Timer` `_timer` are static. Every direction method replaces `_args` before the first send, and the timer callback resends whatever array is current. So with two instances, one camera's direction call overwrites the arguments the other camera's timer is repeating. Stopping the timer on any instance also halts every other instance's loop. The other fields, such as `_equipment`, `_error` and `_interval`, are already per-instance. That makes the static pair the odd ones out, and they are probably a mistake.

The fix is to make both fields instance members and update their doc comments to match. I still need to check where `_timer` is created and disposed. A static initializer or a null-check-and-create path shared across instances would now need to run per instance. Each instance's disposal must also stop its own timer. A test should run two instances, move one and stop the other. It should confirm the first keeps repeating with its own arguments.